The map level still points its localization field at the temporary `Temp.LocalizationModule` type, while the title scene and the other new scene code use the plain `LocalizationModule`. Map levels should use the same localization module type as the rest of the game. That keeps label localization consistent and lets scenes be built the same way everywhere.

Right now `MapLevel` serializes a `Temp.LocalizationModule` and exposes it through the `mLocalizationModule` property. The title scene's `LocalizationController` takes a list of `LocalizationModule` from the global namespace, built with `Module(...)`. So the map level is the odd one out, still tied to the interim `Temp` type. Anything that builds or reads map levels would need a second type just for this class. I'll retarget both the serialized field and the property to `LocalizationModule`, keeping their names. Renaming `mLocalizationModule` would touch more callers for no gain.

Some things still need checking. I have to find every caller of `mLocalizationModule` and confirm none depend on something only `Temp.LocalizationModule` has. I also need to know whether the `Temp` type can be removed now or is still referenced somewhere else. Unity may not bring over serialized values that were assigned under the old type, so existing prefabs or scenes might need their assignments redone. A test should build a map level, assign a `LocalizationModule`, and check that the property returns it and that the level's text gets localized.